Many source files in ERP.Core carry using directives that nothing in the file references. One example is a view-model file that imports TextResources, Calibrations and BaseProductCalibrations. This clutters headers, raises IDE warnings and hides real dependencies. Clean these unused imports out across the codebase without changing behaviour.

This view-model file imports ERP.Core.TextResources, ERP.Core.ViewModels.Calibrations and ERP.Core.ViewModels.BaseProductCalibrations, and probably nothing in the body uses them. The same pattern runs through many other files. User controls import view-model namespaces they never touch, and models import Interfaces.ViewModels.Forms, DialogWindows or Lists.Inner. The likely cause is leftovers from refactors or auto-added imports. I'll drop only the directives the analyzer flags as unnecessary and leave the rest of each file's import block as it is, including ordering and the WinForm alias.

Before I remove anything, I still need to check that nothing in the file needs these namespaces. That means extension methods, XAML code-behind types, and attributes resolved through a namespace. Any of these could make a directive look unused when it isn't, and the C# compiler only reports a missing using once it's gone. The check is a clean build of the solution, and the existing tests should still pass, because behaviour must not change.